Typing a Reference or Limit value outside the allowed power range should show a validation message naming the real bounds, such as "Enter a value between -85.00 and 27.00" for the default range. Right now the message is not built, so the user gets no usable hint about the valid range.

In both the Reference and Limit setters, an out-of-range value builds the error text by passing the localized template to String.Format with the bounds formatted by ToInvariantString("f2"). The template uses "{#1}" and "{#2}" placeholders, which are not valid .NET composite format items. String.Format probably throws a FormatException on them, so the bounds are never put in and the error entry is never stored. Those placeholders are the project's own localization convention. Dropping the "#" would fix String.Format, but it would break the translation key and the text translators work with.

So I keep the template exactly as it is and pass the two bound strings to Localize as arguments. I expect that overload to translate the template and fill in {#1} and {#2}. I still need to check that an argument-taking Localize overload exists and fills placeholders in that order. Both setters get the same fix, and the invariant "f2" formatting of the bounds stays. A test should set Reference and then Limit outside the range and check that _errorMap holds the message with "-85.00" and "27.00". It should also check that an in-range value removes the entry.